The `LogScale` parameter of `funcECHOGetSNR` breaks the C# rule that parameters are lower camel case, which makes it look like a property or type at call sites and in IntelliSense. Its XML doc tag uses the same casing. Rename it to follow the convention while keeping the method's behaviour exactly as it is.

`funcECHOGetSNR` takes `signalAndNoise`, `noise`, a boolean named `LogScale` and `isCalculateSignal`. The boolean is passed on to `ToolsMethodHF.Psignal` and `GetSNR` to choose linear or logarithmic handling. The method works correctly. Only the casing of this one parameter is off: it is Pascal case, while the other parameters are camel case. I am renaming it to `logScale` in the signature, in its two uses, and in the `<param name>` doc tag. The doc tag must be updated too, or the documentation no longer matches a real parameter and the compiler probably warns about it.

The clamping, the `isCalculateSignal` branch and the tuple that is returned stay the same, so behaviour does not change. There is one edge case: any caller that passes the argument by name as `LogScale:` stops compiling. I still need to search the project for named-argument calls and update them. Positional callers are not affected. Existing tests of the SNR results should pass unchanged, and no new test is needed for a rename.